Once the crystal has dropped below zero in one match, the game-over sequence on the target camera never runs again for the rest of the session. A refilled crystal in the next match should make it fire again when the crystal falls below zero, exactly once per match.

In Update, the game-over sequence runs when ZombieModeManager.crystalBlood is below zero and bLive is true, and it then clears bLive. Nothing ever sets bLive back to true. So after the first loss the guard stays closed for good, and every later match silently skips game over. The camera already has a branch that runs on health changes and refreshes sliderValue and preBlood. That is the natural place to re-arm the guard. I'll set bLive from crystalBlood >= 0 there.

I prefer this to resetting the flag from some match-start hook elsewhere. It needs no new coupling, and it keys the guard off the value that actually matters. The bound matters. Game over fires only on strictly negative values, so exactly zero has to count as alive, which >= 0 gives. If the health changes but stays negative, bLive stays false and the sequence does not repeat. I still need to check that the refill for a new match really goes through that health-change branch, probably by comparing against preBlood. A test should drive the crystal below zero and expect one game over. A further negative change should not fire it again. A refill followed by another drop below zero should fire it again, and sitting at zero should not fire it.